In EconomyManager's editor-only flower helpers, the local ProfileManager variable has the clipped name "promanager". It is easy to misread and does not follow the naming used elsewhere. The variable should be renamed to something clear, and the helpers should behave exactly as they do now.

The two debug helpers, RemoveAllFlowersFromEditor (run from the "Remove ALL Flowers" context menu) and AddFlowersFromEditor, each look up the ProfileManager with FindObjectOfType. Each stores it in a local called promanager, then calls RemoveFlowers with its own Flowers value or AddFlowers with the given amount. The abbreviation saves almost nothing and makes a reader pause to decode it. I am renaming the local to profileManager in both methods, which matches the type name in camelCase.

This is purely cosmetic. The variable is local to each method, so nothing outside these bodies refers to it and no other file needs to change. The FindObjectOfType calls, the method calls and their arguments all stay as they are. I am also leaving the missing null check on the found ProfileManager untouched, since adding one would change behaviour. No new test is needed beyond confirming the project still compiles and the context menu entry still clears the flowers.